Several effects in the fight go wrong. The "missile missing" sound restarts on every frame while a shell flies off target, so it stutters instead of playing through. When the enemy's health drops sharply, the small fire can stay lit alongside the large one. Hit sprites and mine-damage labels seem to leave objects behind after their short display time. When the wider-view item enlarges the enemy, the hidden fire effects keep their old size, so they look wrong when they later appear. Each of these should behave cleanly: one sound, one fire stage, no leftovers, and fires that match the enemy's size.

In the missed-shell branch, when `Globle.set_a` is on, the code calls `Play()` on the "missileMissing" `AudioSource` on every update while the shell keeps moving forward. Each call restarts the clip, so the player hears a buzz instead of the sound. I will call `Play()` only when the source is not already playing, which lets the clip finish and start again only after it ends. Finding the object by name each frame is wasteful, but I will leave that alone for now.

The fire stages switch on at below 70%, 40% and 10% enemy HP, and each stage was meant to turn off the one before it. Below 0.1 the code turns on `planefireL` and turns off `planefireM`, but it never turns off `planefireS`. If one big hit takes the enemy from above 0.4 to below 0.1, the medium stage is skipped and the small fire stays lit next to the large one. I will also turn off `planefireS` in that branch and update the comment to say that the smaller fires are switched off.

For the timed cleanup, `waitDestroy` receives `sprite1`, which is a sprite component, and `label`. Both are probably meant to remove the whole displayed object. Passing the component probably destroys only that component, so the GameObject, or the `nameobj` that holds the label, stays in the scene. I will pass `sprite1.gameObject` and `nameobj` instead. I still need to check the signature of `waitDestroy` and confirm that `label` really lives under `nameobj`.

`ParticleScale` already uses the cached planefire references because `GameObject.Find` cannot reach inactive objects. However, it calls `GetComponentsInChildren<ParticleEmitter>()` without the include-inactive flag, so the hidden fires return no emitters and are never rescaled. Passing `true` fixes this. The rescale is relative to `scaleMark`, so repeated calls with the same scale should still change nothing. A test should read `minSize` on a hidden fire emitter before and after the wider-view item enlarges the enemy, and check that it follows the enemy's scale. Further tests should check that only the large fire is active after HP falls straight below 0.1, and that the missing-missile sound is not restarted while it is playing.